Under Mono, the Part007Tests tests lose their configuration partway through a run. Once any code in the runner's AppDomain touches System.Web (the SOAP clients), ConfigurationManager stops seeing TestsCs.dll.config and its AzureStorage setting. The tests need to read the test assembly's real settings regardless of ordering.

Today Part007Tests builds forms and reads their private controls through reflection, and something along that path reads ConfigurationManager for the AzureStorage setting from TestsCs.dll.config. Under Mono, the first time System.Web initializes (which the SOAP clients trigger), it replaces the configuration system the runner's AppDomain uses with one for an empty web application. Every later ConfigurationManager read then returns nothing, so whether a test passes depends on whether System.Web has already been touched.

Patching each lookup or injecting the connection string would paper over it in one place only. I'd rather force the swap to happen up front, in a static constructor, by running HttpRuntime's class constructor. Then I reinstall a fresh internal ClientConfigurationSystem through ConfigurationManager's non-public ChangeConfigurationSystem. Because HttpRuntime has already initialized, it can't swap again later. That depends on Mono internals, so a comment should explain it. A test should check that AzureStorage still resolves after a SOAP client has been used.